Two problems show up with OmniRig control. When a rig's active VFO is B (PM_VFOB or PM_VFOBA), setting a frequency from the logger writes it to VFO A, so the rig doesn't tune where the user expects. Separately, the check for whether OmniRig is available wipes out the live engine reference if it runs while OmniRig is connected. Frequency changes should go to the VFO the rig is actually on, and the availability check should not disturb the connected engine.

The availability check creates an OmniRigX, assigns it to the shared OmniRigEngine field, and then sets that field to null. That only proves the COM object can be created. The existing comment already says that calling it while OmniRig is running leaves OmniRigEngine null, which breaks everything that relies on the field afterwards. The fix is to create and drop a local OmniRigX so the field is never touched. I'm keeping the try/catch returning true/false as it is. I considered skipping the check when the engine is already set, but a local instance is simpler and behaves the same either way.

In SetFrequency, the code for each rig already handles the PM_VFOBB case, writing FreqB when it is writeable. Every other VFO state, including PM_VFOB and PM_VFOBA, falls into the else branch and writes frequency A. I'm adding a branch for PM_VFOB and PM_VFOBA, after the PM_VFOBB handling and before the A fallback, that logs and writes FreqB. I'm doing this for both Rig1 and Rig2, since the code is duplicated. One open point: the new branch doesn't check whether FreqB is writeable the way the PM_VFOBB path does, so that path still needs a look. Tests should cover these cases. With the VFO set to B or BA, FreqB is written. With AA or AB, FreqA is still written. Calling the availability check while connected leaves OmniRigEngine non-null.